OneAgentVariableTime looks up the agent's ChestHandler while it starts up. At that point the agent's handlers have not registered yet, so the room ends up without a usable chest handler and the ground-reset check fails. The room needs to find the handler reliably once the agents are ready.

Right now the start-up path checks that there is exactly one agent, then immediately calls Agents[0].GetHandlerOfType<ChestHandler>(). Handlers register while the agents initialize, and that only finishes after Start. So the lookup runs too early and probably returns null. FixedUpdate then reads chestHandler.TimeOnGround against TimeGroundedToReset on every step to decide whether to call Helper.ResetAttempt, so an early or missing handler breaks that. The base RoomController offers a LateInitialize hook and a HasInitialized flag, so I'll move the lookup into an override of LateInitialize and call base.LateInitialize() after it. I prefer this to retrying the lookup lazily in FixedUpdate because it matches how OneAgentFixedTime, MovementRoom and BoxingRoom are being reworked.

The single-agent check stays where it is, so a wrong setup still fails fast. FixedUpdate can run before LateInitialize, so I'll guard the reset check with HasInitialized. A test should step the engine and confirm two things: the room finds the handler after initialization, and no reset fires before that.